Many MainForm handler names don't say what they do. ShowPagesAndRefresh actually selects the directory tab and expands the directory tree, and NewDocument actually opens a project file from a path. That makes the form hard to maintain and the tests that call these members by name hard to read. The handlers should get names that match their real behaviour, and the directory-tab tests should call the handlers under those names.

Today the directory-tab tests reach into MainForm by reflection with Private.Call. One test calls "OnListSelectionChanged" to enter a subdirectory from the list. It calls "ShowPagesAndRefresh" to switch to the directory tab and expand the tree, and it checks that with Tree.Nodes[0].Nodes[0].IsExpanded. Another test calls "NewDocument" with a path to load a saved project. Across the form I'm renaming handlers to match their behaviour. ShowPagesAndRefresh becomes OnExpandDirectoriesClick and calls RefreshDirectoryView(false, true). NewDocument becomes OpenProject, and Program.Main uses OpenProject when given a file argument. Fields like levelCombo become comboNumExtraNew.

Because the tests bind by string, renaming the members doesn't break compilation. Any test still using an old name would only fail when it runs, so every Private.Call string has to follow the rename. Here that means "OnDirListItemActivate" for the list, "OnExpandDirectoriesClick" and "OpenProject". ProjectDocumentTests and SystemFileTests need the same sweep.

The assertions themselves stay unchanged: SUB becomes the selected tree node, b.bin appears in the list, the reserved-size refresh gives "3", the child node expands, and the reopened project lists "300". That way the tests check that behaviour is kept under the new names. I still need to confirm that the list activation handler does what the old selection-changed path did.